The typed XML classes for the incident declaration schema, starting with IncidentStoriesRequestType, no longer build. Its static XName fields, the list fields and the content-model fields carry an attribute that the C# compiler rejects on fields, so the compiler stops on every one of these declarations. We need this class, and any sibling classes with the same pattern, to compile again. The element names, the browsing and editor-visibility hints, and the runtime XML behaviour must stay exactly as they are. Incident declarations cannot be built or sent until this is fixed.

IncidentStoriesRequestType is a LINQ to XSD typed element that derives from XTypedElement and implements IXMetaData. For every child element it keeps an internal static readonly XName: IncidentContextXName, IncapacitiesToWorkXName, TakeWorkUpFullyXName and so on, down to ProcessCtrlXName. It also holds two private XTypedList fields, DialogMessageField and AttachmentField, the private static xName, localElementDictionary and contentModel. Every one of these field declarations currently starts with DebuggerNonUserCodeAttribute, followed by GeneratedCodeAttribute and, on most of them, DebuggerBrowsableAttribute and EditorBrowsableAttribute.

The cause is where DebuggerNonUserCodeAttribute is allowed to go. Its AttributeUsage covers classes, structs, constructors, methods and properties. Fields are not on that list, so the compiler rejects each of these declarations with an invalid-attribute-target error. This is an error, not a warning, so I cannot suppress it or downgrade it. The project also seems to be moving from the System.Xml.Schema.Linq namespace to Xml.Schema.Linq, and that is probably when these field-level attributes started to matter. I am treating that as context, though, not something I have confirmed.

The fix is to remove DebuggerNonUserCodeAttribute from the field declarations only. GeneratedCodeAttribute, DebuggerBrowsableAttribute and EditorBrowsableAttribute are all valid on fields, so I keep them exactly as they are. The fields will still be hidden from the debugger's variable view and from IntelliSense, and they keep their code-generation marker. I considered two other routes. One is to move the attribute up to class level. That changes how the debugger steps through the whole type, and it is a broader behaviour change than anyone asked for. The other is to regenerate the file with different tool settings. That pulls in unrelated churn and may not even remove the attribute. The narrow removal keeps every name, every modifier and every static initialiser untouched.

The rest of the class is outside the lines I am editing. Properties, constructors and methods may also carry DebuggerNonUserCodeAttribute. On those members it is legal, so I leave it alone. The private static xName has only GeneratedCodeAttribute left after the edit, and that is fine. I also check that no two attribute lists merge or lose a bracket when a line goes away. The blank separator lines between declarations stay as they are.

There are other generated types in the Brivalor.Xsd.IncidentDeclaration.V1 namespace, such as DialogMessageType and AttachmentType. They probably have the same field pattern, and each needs a look so the build is clean as a whole and not just for this one class. The hand-written files in Brivalor.Xsd.IncidentDeclaration are changing their usings to Xml.Schema.Linq and adding Alririo.Diagnostics. Those edits go along with this one and need to compile against the same library. The new Ixmevan.Data.V1 serialization types use DebuggerStepThroughAttribute only at class level, so they are not affected.

For tests, the first thing to pin down is that the assembly compiles. Beyond that, a reflection check on IncidentStoriesRequestType should confirm three things. First, each static XName field is non-null after the type initialiser runs. Second, the fields still carry DebuggerBrowsableAttribute with DebuggerBrowsableState.Never. Third, they carry EditorBrowsableAttribute where they had it before. A round-trip test should parse a sample incident stories request, read DialogMessage and Attachment through the typed lists, and write it back out unchanged. That shows the element names and the content model behave as before.